The scene dump written by Show looks up each object's Text component twice: once to filter and once to read the text. The output is correct, but the double lookup is wasteful and clumsy. Fetch the component once per object and keep the printed "name=text" pairs exactly the same.

Show builds its line from the objects in GameObject.scene. The texts part filters with o.GetComponent<Text>() != null and then calls GetComponent<Text>() again in the projection to read .text. That is two lookups per text-bearing object, and the null check and the later dereference could fall out of step if either call were edited alone. I'd rather project each object to its Text component once, drop the nulls with OfType<Text>(), and build the entry from t.gameObject.name and t.text.

OfType removes nulls, so objects without a Text still produce no entry. This relies on Text.gameObject pointing back to the owning object. That is probably true, but I need to check the component type's definition. The order and the "name=text" format must stay the same, so a test should compare Show's output for a scene mixing objects with and without Text against the current string. The hidden and pushed parts are left alone.